Across the exchange test suites, checking a currency's balance and frozen amount repeats the same lookup twice per assertion. That makes the lines long, noisy and easy to get wrong when copying. Each check should read the holding for a symbol in one short, uniform call.

Today most test files look up a balance with `balances.Find(b => b.symbol == "LTC")` twice in one assertion, once for `.balance` and once for `.frozen`, and pack both into a tuple compared with `Assert.Equal`. The same pattern is pasted into many exchange tests, with LTC, USDT, BTC, QC and THB. A typo in one of the two lookups, such as a mismatched symbol, would quietly compare the wrong currency. I want one shared test helper, `StandIn.Holding(balances, symbol)`, that returns the `(balance, frozen)` tuple. Each assertion then names its symbol only once.

In this file the LTC and USDT checks after cancelling get the helper, and the expected values stay as they are. The other suites change the same way, including the `restingBalances` check. Lines that read only `.balance`, or that already use a local `ltc` variable, can stay. I still need to decide what the helper does when the symbol is missing. A clear failure is better than a null dereference.